Several locals in the SelfTest routines have cramped, cryptic names that make the checks hard to follow: the PIN hash result is called hA, the reloaded cashier is cRe, and the sales-by-product report definition is sBp. Someone reading a failing check has to decode these abbreviations before they can tell what is being compared. Give these locals descriptive names so each check reads plainly. Behaviour must not change: the same checks, with the same Turkish labels and the same conditions, should pass or fail exactly as they do now.

The self-test currently runs a series of Check calls. Three of them use abbreviated locals. In the PIN block, PosRepo.HashPin("1234") is deconstructed into hA and salt. Then hA is compared against a SHA-256 of salt + ":1234" converted to hex, and its length and upper-casing are checked. In the cashier block, a saved Cashier is fetched back through PosRepo.Cashier and held in cRe, which is used to verify the PIN, edited, and saved again. In the reports block, the "salesByProduct" definition from ReportsView.Definitions("sales") is held in sBp. It is used to produce rows, CSV and HTML.

The problem is only readability. "hA" probably meant hash A, but there is no hash B beside it, so the suffix means nothing. "cRe" and "sBp" are compressed forms you have to work out from where they are assigned. The method is long and packed with checks, so names that say what they hold are worth having.

I'll rename hA to hash, because it is simply the hash half of the tuple that HashPin returns. I'll rename cRe to reloaded, because the whole point of that variable is that it is the cashier read back from storage, not the in-memory cashier object. I'll rename sBp to salesByProduct, to match the report key it is looked up by. Other options the code suggests would be pinHash, or calling cRe something like cashier2. I'm avoiding pinHash because Cashier already has a PinHash property, and in a nearby line hBefore holds reloaded.PinHash. A local with almost the same name would blur the two. A numeric suffix says nothing about the value, and reloaded describes it exactly.

I need to check for collisions inside the method. hash must not shadow another local or parameter called hash in the same scope. reloaded and salesByProduct need the same check. The locals rows, csv, hExpect and hBefore keep their names. salesByProduct is declared after the loop that uses d and rws, and its name differs from the lambda parameter d in First(d => d.Key == "salesByProduct"), so it cannot clash with it. The lambda's string literal stays the same even though the variable now has the same spelling. In C# that is harmless, since one is a string and the other is an identifier. Every use has to change together: the deconstruction, the ToUpperInvariant comparison, all the VerifyPin and property checks, the assignment to Name and the Save call, and the ToRows, ToCsv and ToHtml calls. Nothing outside these locals changes. The check labels and expected strings, such as "RPR1;Rapor Ürünü;Adet;6,00;600,00;120,00;720,00;100", stay exactly as they are.

The two "cashier" names, cashier and reloaded, now make a real difference clear. The second check, "PIN boşsa korunur", compares a fresh PosRepo.Cashier(cashier.Id) against hBefore. That reads more naturally now that the earlier copy is plainly the reloaded one.

For verification, the self-test is its own test. After the renames, the method must compile, and every Check must give the same result as before. No new assertion is needed, because the logic is unchanged. The real risk is a missed occurrence that leaves the build broken. There is also a quieter risk: a rename that accidentally binds to a different variable in scope. I'll watch for that around hash and the Cashier property names.